The AI controller's monster script uses local names that make it hard to read. The current off-mesh link is held in a one-letter variable `k`. The player distance used in the line-of-sight and field-of-view checks is called `iCurrentRand`, which suggests an integer random value when it is really a float distance. The door helper's Animator parameter is named `Door`, so it is easy to confuse with the `door` script argument next to it. Clearer local names are wanted so the code is easier to follow and maintain. Behaviour must not change.

In the off-mesh link handling, the current link from `agent.currentOffMeshLinkData.offMeshLink` goes into a local named `k`. The code then checks the link in order. A "Doors" tag means the door script two parents up and the Animator on the link are passed to `OpenDoor`. A "WallJump" tag makes the monster snap to whichever of `startTransform` or `endTransform` is closer. Otherwise, if the link's first child has a `PortalScript`, that portal is activated while `CompleteOffMeshLink` is not pending. Every one of these steps reads `k`, and a single letter tells the reader nothing. I'll call it `link`.

In the player detection routine, `iCurrentRand` is declared as a float and set to `Vector3.Distance` between the player position and the fov transform. It is then used in several places: it scales the ray direction, it is the max distance for `Physics.Raycast`, it is compared against `viewDistance` next to the angle test, and it scales the `Debug.DrawRay`. The "i" prefix suggests an int and "Rand" suggests randomness, and both are wrong. `currentDistance` says what the value is. The French comments next to it refer to the variable by name ("iCurentRand", "currentrand"), so I'll update those comments too or they will point at a name that no longer exists. Apart from those names, the comments stay as they are.

In `OpenDoor(DoorScript_2 door, Animator Door)`, the two parameters differ only in case, which invites mistakes. Renaming the Animator to `doorAnimator` removes the clash. The body still sets `agent.isStopped`, sets `stopTime = 0.5f`, and calls `door.Open` with the animator. The call site passes arguments by position, so it does not change except for using `link` in place of `k`.

I could go further and pull the repeated `link.transform.GetChild(0).GetComponent<PortalScript>()` into a local. That would be a small behavioural reshaping, though, and this pass should be pure renaming. It keeps the same child-0 assumption, which still requires the link to have at least one child when neither tag matches. I'll keep every statement, including that double lookup, exactly as it is. The `v3Aim` and `v3direction` names are understandable enough, and I'll leave them alone.

The same kind of cleanup is happening in the companion scripts: `hitsss`, `a`, `v3`, `CaughtBySukima` and `WantedState` are getting renamed too. None of those touch this class's public surface. All the renames here are locals or parameters of a private method, so nothing outside the file depends on them. They are not serialized fields either, so Unity scenes and prefabs are unaffected. I should still search the file for any leftover `k.` or `iCurrentRand` reference, so the compiler doesn't catch me out.

No tests exist for this. A useful check is that the project compiles and that behaviour is unchanged. An agent crossing a Doors link should open the door and pause for 0.5 s. A WallJump link should still snap the agent to the closer endpoint. A portal link should still activate the portal and complete the link later. Detection should still need an angle under half of `viewAngle` and a distance under `viewDistance`, with the raycast limited to that same distance.